Some local variable names in the container UI code say the wrong thing about what they hold. In the cell colouring, the chosen background colour is called `naming`. In the scroll-into-view code, the viewport's world scale is called `lift`. Readers have to trace each use to learn what the value is. Rename them to say what they actually hold. Behaviour must stay exactly the same.

In the cell refresh, the code picks one colour: Pulled when the group cell is removed, Idle for rule cards, and otherwise MembershipFill of the item's name. It then uses that colour for the background of cells that are not removed, either as is or through Hover when the cell is engaged. The variable holding it is `naming`, which suggests a string or a label, not a colour. In the scroll helper, `lift` holds `viewport.lossyScale.y`. It falls back to 1 below 0.001 so the division that follows never divides by nothing. It then converts the world-space distances `above` and `below` into the viewport's own units. "Lift" reads like an offset, but the value is a scale factor. I'll rename them to `fill` and `scale`. That matches the existing comment about rule cards keeping the idle fill, and the comment about turning world units into viewport units.

The change is a pure rename. I keep every expression, the 0.001 guard and the 1f fallback, and the order of operations exactly as they are. The other files in the same pass do the same kind of tidying. Since behaviour does not change, I don't need a new test. At most, existing checks should still show the same colours for pulled, rule and membership cells, and the same scroll position, such as the 0.075 example in the comment. I'll confirm that both names are local only, so nothing outside these methods refers to them.